The storey filter and the element-level StoreyOf helper call Spatial.StoreyOf with an option named `exact`. That option is getting a name that says what it does: following an element's host to find its storey. The filter and helper need to keep asking for that behaviour, so storey filtering places elements as it does now.

ElementFilter uses Spatial.StoreyOf in two places. One is the Storeys check inside the match, where an element whose storey name is not in the list is rejected. The other is the public static StoreyOf helper. Both pass `exact: true`. That option of Spatial.StoreyOf is being renamed to `followHost`, because "exact" says nothing about how the lookup works. The option probably means resolving an element that is not contained directly through the element that hosts it, but I still need to confirm that in Spatial. Because both call sites use a named argument, they stop compiling after the rename. The fix is to pass `followHost: true` in both places. I keep true so the filter's result does not change.

I also need to search for other callers of StoreyOf that pass `exact`, such as the storey copy work or other modules. The helper's doc comment still says "located exactly"; I can leave it or reword it later. A test should check that filtering by storey name still matches an element that is placed on that storey only through its host.